Several spots wrap plain integers in explicit `new int?(...)` constructions, for example the stage IDs passed to the worldmap, the default card level, and the hand rearrange count. This is noisy and unidiomatic C#. The code should read like normal C# and keep exactly the same behaviour.

In this file, two cases build a nullable stage ID with `new int?(this.stageData.ID)`: the post-duel path that sets `initialStageId` for `SwitchToWorldmap`, and the `CampaignStage` restart path that sets `stageId`. The locals are already declared `int?`, so the implicit conversion from int produces the same value, and the explicit constructor adds only clutter. The same pattern shows up in the card-level default in the data loader and in the `RearrangeAll(behaviour, new int?(index + 1))` calls in the hand animation. I'll clean those up together so the style is consistent.

I'm choosing the implicit conversion over something like `(int?)` casts because the target types are already nullable and a cast adds nothing. For `RearrangeAll`, I should confirm there is no non-nullable overload that the bare `index + 1` could now bind to. No behaviour change is expected. Existing tests for worldmap navigation and hand layout should pass unchanged, and the card-level default of 1 should still apply when the level is missing.